When a GD_Thua record (and similar entities such as vùng giá and đơn giá tối thiểu) is saved or updated without a Uid, it is stamped with the all-zero GUID. Every such row then shares one identical, meaningless Uid. Records missing a Uid should each get a real, unique identifier.

Right now the fallback "if Uid has no value" assigns default(Guid) or new Guid(). Both evaluate to Guid.Empty, so the HasValue check only swaps null for all zeros. The test for the GD_Thua save path even pins this down by asserting that updated.Uid equals Guid.Empty. That assertion locks in the bug instead of catching it. The parameterless Guid constructor is easy to mistake for a generator. The fix is Guid.NewGuid() in every one of these fallbacks. I want to keep the existing HasValue guard so that a Uid already set by the caller is never overwritten.

The same pattern appears in the BLL update and save methods for GD_Thua, GD_VungGia and GD_DGToiThieu. The test helpers mirror that logic, so all of them need the same edit. In this test the save test should assert NotEqual(Guid.Empty, updated.Uid). Exact equality is impossible because the value is random. The other assertions, on SoThuTuThua, TrangThai, DonViChinhSua and the neighbouring row, stay as they are.